Helicopters that this client flies between pads always take off from and land at ground level. For a raised pad, such as an oil rig's deck over the sea, the helicopter starts and ends its flight at sea level under the deck instead of on it. The path should begin and end at each pad's real height above the ground below it, with a destination that has no pad node still lying on the ground. The helicopter should be marked as on the ground when it has arrived, not whenever its height reaches zero, so it settles correctly on a raised deck.

Right now HeloPath builds the path from the departure gate's point, the plan's waypoints and helipadLoc, and it forces both pad points to Altitude 0. The repositioning code treats path altitudes as AGL and adds the ground elevation, which it computes as currentLoc.Altitude minus currentLoc.AltAGL. A zero pad altitude therefore puts the helicopter on the ground or sea surface, never on a deck. It also sets onGround when pos.Altitude is at or below 0. On a rig that test is never true at the deck, and at mid-flight dips it could fire wrongly.

My fix is to compute the ground elevation once in the position update and pass it to HeloPath. Each pad is then given the height of its node's Point.Altitude (ft MSL) minus that ground, clamped at 0 with Math.Max. Clamping keeps a pad from being placed below terrain when the node's altitude is missing or lower than the sampled ground. The destination only has helipadLoc, so I take its height from arrivalGate when it exists and use 0 otherwise, which keeps the "no pad node, lies on the ground" case. The same ground value feeds repos.altitude so the two stay consistent. I tie onGround to the arrived flag from HeloPositionAt, because arrival is what actually means "set down" now that the final altitude can be above 0. The outbound pad at height is still a take-off point, so onGround stays off there.

One subtlety: the plan's own waypoints probably end with a point on the pad at altitude 0, as ChangeFlightplanIntoWpListAGL produces them. If I append the raised pad after it, the helicopter would drop to the water and then climb back to the deck. So when the last path point lies within 1 foot of helipadLoc, I remove it and let the pad point stand for it. I still need to check whether the departure side has a matching duplicate first waypoint.

A test should check several things: a departure gate with altitude above ground yields a first path point at that difference, an arrival gate does the same for the last point, and a gate below ground clamps to 0. A plan whose last waypoint sits on helipadLoc should not produce a duplicate point at 0. Finally, onGround should be set only when arrived is true.